The view models use different names for the same categories and types. The home menu says Custom, Item, RealNames and Place2. Other screens say Profession, Office, Location, CUSTOM and OTHER, and gender is MALE and FEMALE in capitals. The result is hard to read and probably does not build against one shared enum. Every view model should use one consistent set of names: Random, Items, Real, Other, Place, and Male/Female. The menu entries should keep their current labels and behaviour.

The home menu builds its items from the Category enum. "Random names" maps to Category.Custom, "Items & Weapon" to Category.Item, "Real names" to Category.RealNames, and "Other names" to Category.Place2. SelectMenuItemCommand special-cases Custom. It builds a TypeEntity with Type.RandomNames and the "ic_dices" icon, then opens NameGeneratorViewModel directly. The data loader and the name generator each refer to the categories by yet other names. That means the enum members they use probably do not all exist together. I rename the references in the home view model to Random, Items, Real and Other, and use Type.Random, so each name matches its menu label. Keeping old aliases in the enum would leave two names for one thing and keep the confusion going.

The same renaming runs through the sibling view models. The type list routes Place, Other and Items to the place screen. The data loader treats Place, Other and Items as single-list categories. The name generator stores Random favourites under Other and uses Gender.Male/Female. The enum definitions themselves still need a look, and so do any stored favourites and data keys tied to these names. If persistence uses member names instead of numeric values, existing favourites could stop matching. A test should check that each menu item has the expected category. It should also check that selecting Random still opens the name screen with Category.Random and Type.Random.